The object-store UI tools still reach their icons and cursors through `Properties.Resources`. Resources for the tools project are now meant to be reached through a plain `Resources` class, and the old qualified references get in the way of that. The magic wand tool and the marker tool should load the same icons and cursors as before, with no change users can see.

In this file the marker tool's `m_addCursor` and the magic wand tool's registration both qualify every resource as `Properties.Resources`. That covers the marker cursor, the SVG icon, the four raster sizes from 16 to 48, and the magic wand cursor. The resources are now meant to resolve through `Resources`. So I am changing each reference to the shorter `Resources.` form and keeping the same member names: `marker_tool_cursor`, `magic_tool_icon_svg`, `magic_tool_icon_16/24/32/48` and `magic_tool_cursor`. I am not adding a using alias. That keeps every reference in this file consistent instead of patching one spot.

I still need to confirm that `Resources` resolves inside `calnera.objectstoreui.tools`. Either the class lives in that namespace or a using directive brings it in, and it has to expose every member listed above. Otherwise the build breaks. Other files in the project probably need the same edit. A nearby control also moves from `SelectedItem` to `SelectedSegment` on `m_toleranceLimits`, so that API shift goes along with this change. A test should check that the magic wand tool builds its `MultiresolutionImage` with all four sizes and that both cursors load without being null.